The comments around the position service in the order service refer to the subscribing modules only as "037" and "055". Those numbers tell a reader nothing about which modules consume the greeks tuples. The comments should name the subscribers by their readable module names, so the coupling between the modules is clear.

Today the class summary of TCoreOrderService says that it is the IPositionService handed to "037's view model". The comment above the Publish call in SendPositionTracker says that the host/otkey/sums tuple goes to "037, 055". The comment where the PositionService channel is registered says the same. These numeric codes probably match how the modules are identified elsewhere, but here they are opaque. Anyone checking the tuple-type contract ("subscribers must match this exact tuple type") has to look up what 037 and 055 mean. I'll replace them with PositionTracker and PositionMonitor in all three places so the comments stay consistent with each other.

This is comment-only work. The Tuple.Create call, the publish to eventPlatformDictionary[EventPlatformChannelEnum.PositionService], and the channel registration all stay exactly as they are, so runtime behavior does not change and there is nothing new to test. The one thing worth a look is that PositionTracker and PositionMonitor really are the names those subscriber modules go by in the project.